When an image's correction data is saved, only the flat-field component is written, so the background correction is lost when the image is reloaded. Copies also carry over state wrongly. A copy made without correction data claims that its component data is restored, and a component copy drops its uniformity value. Saving should persist both corrections, and copies should report accurate state.

The save routine now writes only FlatFieldCorrection, to filename_without_ext plus "_FlatField.Dat". BackgroundCorrection is ignored even though the copy method already copies it next to the flat field. I am adding a matching save to a "_Background.Dat" file ahead of the flat-field save. The overall success flag then has to cover both. When both corrections exist, success is true only if both saves succeed. When only one exists, that one's result decides. The flat-field save still runs even if the background save fails, so one failure does not cost the other file. Any exception still maps to false. A test should save with each combination present and check the files written and the returned flag. Whatever reads these files back probably needs a look so the background file is loaded too.

In the copy, _componentDataRestored is copied as is, even when copy_correction_data is false. The copy then claims restored data it does not hold. I am tying the flag to copy_correction_data. In the component copy, ComponentUniformity is not copied, so I am adding it beside ImagingModeName.